Reusing one polygon factory for several maps gives wrong answers, because each map's averages build on the previous map's. Also, a map whose point is not in the grid, or where no direction gives a positive gap, ends in an exception instead of simply yielding no polygon. Batch runs need each map judged on its own, with no crash.

Today initAve adds into posAve and negAve without clearing them, and its own doc comment says it must run only once per instance. A second map therefore averages on top of the first map's sums. The fix is to allocate both 180-slot arrays fresh at the top of initAve, which is cheap. The alternative is to build a new factory for every map, but that only pushes the burden onto every caller. The other factories are being made reuse-safe in the same way, and this one should match. I will rewrite the doc comment to describe the new behaviour. The rule that stations missing from the grid are skipped, and that an empty slot ends up NaN, does not change.

In the theta search, theta starts at -1 and moves only when a gap is strictly greater than val. If the point is not in the grid, or no gap exceeds zero, theta stays -1. The code then indexes grid.distance[theta, index] with -1 and throws. Returning null at that point is the honest outcome: no polygon can be made. Callers that read the result probably need to cope with null, and that still needs a look. Tests should pin down two things. A reused factory must answer a second map exactly as a fresh one does. generateResult on a map whose positive station is absent from the grid should come back null, assuming it passes the null through.